Signing out through the menu empties the session at once, while the code that raised the sign-out (Inicial's start-up) is still running. That code then reads an empty session. The session should stay readable until the current event finishes, and be empty after that, as a web session abandoned mid-request is.

Today SairDoPrograma raises MenuClicked(Sair). If there is a session, it calls Clear and then Abandon before redirecting to frmLogin.wgx. Because Clear runs synchronously, anything further up the call stack that reads Session("MyUserName") after the sign-out (probably Inicial's start-up) finds nothing. I want to keep Abandon where it is but defer Clear. When the control has a handle, I post the Clear through BeginInvoke so it runs once the current event is over. Without a handle there is no message loop to post to, so I clear at once, and the test must create the handle first. Doing Abandon alone would leave values readable indefinitely, which is wrong.

The test in InicioTests then has to show the form so the handle exists. It should assert that the caller still sees Admin right after SairDoPrograma, and that after Application.DoEvents the user name, TipoUtilizadorProgramaAdministrador and LPerfis_Acesso_ are cleared. Finally it closes the form.